SecureChannel needs a regression test. Wrapped commands must carry a length byte that matches the padded, MAC'd body. PACS replies that are too short to hold a MAC, or are not a whole number of blocks, must be rejected rather than read as card data.

Callers now act on what the secure layer reports. The PACS loop stops when GetPacsResponse returns false, and SecureTransceive returns false when decoding fails. Before this, both results were ignored. So the two points these callers rely on have to hold. First, EncodeSecure writes the wrapped length at buffer[4] and sets the total length to match. Second, GetPacsResponse refuses malformed input instead of leaving stale data in the output buffer. I pin both with a concrete case.

For ten data bytes, the plain part is FF 70 07 6B, the length byte, the data and a 00. That is 16 bytes, which pads to 32, plus the MAC, for 48. So I expect buffer[4] to be 48 and the total length to be 5 + 48 + 1. I work the count out by hand so that an off-by-one in padding or MAC size shows up.

For replies, I feed 10 bytes, which is shorter than a MAC, and 30 bytes, which is not a block multiple. Both should return false. I reuse the same buffer and length, since a refusal should not depend on them.